Typing an IBAN with dashes (such as "DE89-3704-0044-0532-0130-00") or a malformed expiry date (such as "1a/26") into the pay method form crashes it instead of reporting the field as invalid. Such input should be rejected as invalid so the user can correct it.

The validation used by the pay method form has ValidateIban, which returns a tuple of a success flag and an error whose Error.Key names the field, and ValidateExpirationDate, whose first item is the success flag. The existing theory tests cover well-formed input, and a mistyped value is reported to crash the form. The likely cause is a parse or index step that assumes digits and letters in fixed places. I still need to read both methods to find the failing step. I plan to make each method return the usual invalid result rather than add a guard in the form, so every caller gets the same behaviour.

There are two edge cases: an IBAN with separators other than spaces, and an expiry date whose month part is not numeric. The test should fix ValidateIban with the dashed IBAN to return false with the error key "iban", and ValidateExpirationDate("1a/26") to return false. Neither call should throw.